Telemetry is switched on at startup even when the user declines the Customer Experience Improvement Program in the consent dialog. Declining has to keep analytics off for that session, so that the consent prompt actually matches what the application does.

At startup the form calls frmCEIP.Execute(this) and stores the answer in cefResult. It then ignores that answer and sets AnalyticsService.Instance.Enabled to true unconditionally, so the later `if (AnalyticsService.Instance.Enabled)` block always runs. The simplest fix is to assign cefResult to Enabled, which lets the existing guard do the gating. I don't wrap the whole telemetry block in a separate `if (cefResult)`, because tests and other code read Enabled to learn the state. Setting UserID stays as it is. What Execute returns once the question has already been answered on an earlier run still needs a look, so that returning users who accepted keep telemetry on.

While I'm in the form's teardown, the handler that unhooks AfterRender events skips AfterRender_ExplColorLegend. I add that unsubscribe alongside the hole legend ones. The UI test that declines CEIP should assert that AnalyticsService.Instance.Enabled is false after the dialog closes, next to the EULAAccepted and CEIPAnswered checks.